The control's code calls many internal members whose names say nothing about what they do: the wire drawing in the selection pass, the view-cube hit test, toolbar and progress-bar disabled checks, tooltip toggling, camera animation and interaction state, camera matrices, near and far planes, and viewport list ownership. That makes mouse handling, selection drawing and camera code hard to read, review and change. I want these calls to use descriptive names, and the code around them to build without type mismatches. Everything the control does for users must stay the same.

In the selection drawing code, both the entity-selection branch and the edge-selection fallback set depth-read state, turn lighting off, reset the wire colour and then call `aglm(data, GetDisplayModeSettings(...), false)`. The hover code calls `ahjt(true/false)`. Elsewhere I see `afhr` on the view cube icon, `acjz` on toolbars and the progress bar, `afoh`, `afrx`, `afnt`, `afpe` on the viewport, `admp` on the magnifying glass, `aexk` and `aeis` in the mouse-up path, `mnb` on the planar shadow renderer and `aftn` on the viewport list. None of these names say what they do, so every reader has to look up the callee. That cost is the problem I am fixing.

For the two private helpers in this class I add named methods and keep the existing signatures at the call sites. `DrawEntityWires(data, displayModeSettings, applyConstantOffset)` forwards to `DrawWireEntities` with `DrawMode.FinalDraw` and a null final argument. I prefer a small wrapper over writing that longer call twice in the selection switch, because the two selection branches keep reading the same and there is one place to change later. `EnableToolTip(bool)` sets `toolTip.Active` and returns when `toolTip` is null. The null check matters because hover updates can probably arrive before the tooltip exists. The tooltip condition itself stays as it is, only with `IsDisabled()` in place of `acjz()`.

The members that live on other types get descriptive names: `HitTest`, `IsDisabled`, `IsCameraAnimating`, `SetInteracting`, `IsLocked`, `MouseUp` on both toolbar and progress indicator, `SetCameraMatrices`, `SetNearAndFarPlanes`, `GetZPositionBase` and `SetOwner`. Their declarations change in other files, and every caller has to follow. `SetNavigationActive` in another class already needs `SetInteracting(IsCursorLocked)`, and I should search for any remaining callers of the old names. `SetCameraMatrices` takes only the height and the flag, without `renderContext`. I need to confirm the viewport gets the render context some other way before I drop that argument. I am leaving `aehp` and `admm` as they are for this pass.

A few type issues come up while I am in these lines. The navigation binding checks pass `viewport.Zoom/Pan/Rotate.MouseButton.Button` to `InputTracker.AreButtonsDown`. I cast that value to `MouseButtons` so the tracker is called with the Windows Forms type. The bitwise tests against `e.Button` already compare through `int`. In the planar-reflection branch, `plane.Origin + distance * plane.AxisZ` produces a point. Wrapping it in `new Vector3D(...)` makes `Vector3D.Dot` take two vectors, and the result is the same projection onto the plane normal. The explicit `<Point3D>` on `Utility.ComputeBoundingBox` is redundant because the type is inferred from `extents`, so I drop it.

The edge cases are mostly about not changing behaviour. If `DrawEntityWires` is called with the same arguments, selection rendering must match pixel for pixel. The tooltip should enable only over a toolbar that is not disabled, or over a visible, enabled progress bar the cursor is inside. The camera-move-begin event still fires only when the camera is not already animating. Near and far planes must come out the same, including with planar reflections on and on the hardware-accelerated non-wireframe path.

Tests should cover selection by entity and the edge-selection fallback drawing wires in their own colours. They should check tooltip activation over a disabled and an enabled toolbar, and the zoom, pan and rotate bindings matching only with the exact modifier keys. The interacting flag should be set during navigation and cleared at its end, and `AdjustNearAndFarPlanes` should give unchanged bounds with reflections both on and off.